Battles can stall or throw when a team or enemy lineup has empty slots. A player team entry with no hero, an enemy wave or field-enemy map entry whose value is null, or a player slot at seat 0 (the pet helper case) all end up counted as units to load, or get dereferenced. The load counters then never reach zero and setup never finishes. Battle setup should skip empty slots and still complete normally, with the expected-unit counts matching only the heroes that actually exist, in every game mode.

The counters ResCountEnemys and ResCountPlayers track how many units still have to finish loading. ResCountPlayers already counts only team entries whose hero is non-null, but the loop that follows still builds a SetPlayer for every entry, including empty ones. On the enemy side, the per-wave count uses wave.Heros.Count, and the field path uses DataSource.MyFieldEnemys.Count. Both include entries whose Value is null. The stage check loop calls hero.Value.EnemyToHero() with no null guard. In SetPlayer, the seat == 0 branch returns early without calling Finish, so any counting or mode-switch logic inside Finish never runs for that slot.

I want every count to agree with what actually gets loaded. Enemy counts should use Count with a predicate on Value != null. The player loop and the stage-check loop should skip null entries. I could instead make the counts include empty entries and have each one report completion, but SetPlayer.CreatGo would receive a null hero, and ResCountPlayers already filters. Filtering at the source is the more consistent choice. Seat 0 is a different case. It is counted as a real hero, so it still has to report completion. I'll have it call Finish(null), and make Finish add to AllPlayerHeros and set GameManager only when the hero is non-null, while always running the mode switch. Finish needs a look to confirm that its switch is where the counter gets decremented.

Edge cases: MyFieldEnemys is null-checked only after it is counted, so a null map would still throw. I should check whether that needs guarding. Tests should cover a team with a null hero, waves and field enemies with null values, and a seat-0 helper. In each case setup should finish, and AllPlayerHeros and the enemy lists should hold no nulls.